The DB2 type wrappers, such as the real-number type that parses a string and hands out its value, still depend on an `IBM.Data.DB2.Core` namespace. The error helpers they call now live in one shared place for both provider families. This type needs to reference that shared location so it builds against it. Its exceptions and trace exit codes must stay the same.

This type's parse routine reaches its error helpers through the fully qualified `IBM.Data.DB2.Core.ADP`, and it imports `IBM.Data.DB2.Core` at the top. The parse path throws DB2FormatException with trace exit code -1, other errors with -2, and ArgumentNull("szReal") with -3. The setter throws Overflow, and the Value getter throws DB2NullValueException when m_notNull is false. The shared helper class is now `IBM.Data.ADP`, an internal class with ArgumentNull, Overflow and a generic TraceException that writes to Trace and returns the exception. So the old qualified name no longer resolves, and I point each call at `IBM.Data.ADP` and change the import to `IBM.Data.DB2`. The sibling Int64 type gets the same edit, which keeps the pattern consistent.

I could drop the qualification entirely, since we're already inside the `IBM.Data` hierarchy. The BLOB file does that through unqualified `ADP`. But a bare `ADP` might bind to something else in scope, so I keep the full name. That is explicit and easy to grep. The trace IDs (1600u, 1602u) and return codes stay untouched, and so does the overflow path, which still emits no exit record. A test should confirm each throw still produces the same exception type: FormatException-derived on bad input, ArgumentNullException naming "szReal" on null, OverflowException, and DB2NullValueException on a null Value.